The password rules treat a per-class minimum as a run of consecutive characters. With a minimum of two upper-case letters, "aXbY" is rejected while "XY" is accepted. The same happens for lower case, digits and special characters. Users expect "at least N upper-case letters" to count those letters anywhere in the password. The model validator and the password attribute should both count that way.

Today the model validator builds each check as a character class with a quantifier, such as "[A-Z]{minUC,}". IsMatch succeeds only when minUC matching characters sit next to each other. The comment on that code even spells this out as intended behaviour. A negative minimum is already clamped to 0, so a minimum of 0 always matches, and that stays true. I want each class to be counted across the whole password. A tempting fix is to count characters with a loop or LINQ. I'd rather keep the regex shape and wrap each class in a repeated group that skips non-matching characters first: "(?:[^A-Z]*[A-Z]){n,}", and likewise "[^a-z]" for lower case and "\D*\d" for digits. The special class is defined as "[^\w\d\s]". Its filler must be the complement of that, which is "[\w\s]*". With n at 0 the group can match zero times, so a minimum of 0 still always passes.

The password attribute builds the same regexes and has the same run-based comment, so it needs the same fix. Its test also needs updating. With minUppperCase: 2, "AbcD1!xy" should now pass, and "Abcd1!xy", which has only one upper-case letter, should fail. The validator's explanatory comment also has to describe counting rather than consecutive runs.